Keyboard scrolling in this scrollable panel makes the view jump on the axis the user did not ask to move. After scrolling right, pressing PageDown, PageUp, Up or Down snaps the view back to the left edge. After scrolling down, pressing Left or Right snaps it back to the top. Each key should move only its own axis and keep the other axis where it is. Separately, the delete confirmation dialog for cancelling an override entry is never released after it closes. It should be cleaned up once the user has answered.

The key handlers read the current AutoScrollPosition and assign a new Point that moves one axis by a fixed step: 50 for PageDown and PageUp, 5 for the Up and Down arrows, 50 for Left and Right. The moving axis is already negated correctly, as in -position.Y + 50. The cause is a WinForms quirk: the AutoScrollPosition getter returns negative offsets, but the setter expects positive ones. The axis that should stay put is passed through without negation, so a negative value goes into the setter. That value is probably clamped to zero, which resets the other axis. The bug appears in the KeyDown-style handler, where only PageDown and PageUp change the position, and in the keyData switch that covers all six keys.

The fix is to negate both coordinates in every assignment, so the unchanged axis is written back as the same positive offset it already has. I could add a helper that converts the getter's value before each use. That would touch the same few lines and hide an idiom that is already visible on the moving axis, so I keep the inline negation. Edge cases: at offset zero, negating changes nothing. At the far end of the range, the existing clamping still applies to the moving axis.

In the confirmation path, a talsaNorNew dialog is shown modally with ShowDialog. A form shown that way is not disposed when it closes, so I dispose it right after ShowDialog returns. The result is read from BraneNo.gblnWarningConfirmInd, not from the form, so disposing it before that check is fine. A test should scroll to a nonzero horizontal offset, press each vertical key, and assert that X does not change. It should do the same for Y with Left and Right, and check that both key paths behave identically.